The host's report commands can only create an empty, migrated measurement database in a folder. There is no way to put a measurement's minerals, particles, grains, grain contacts and secondary lists into it, and no way to run the report calculations on it from the command line: liberation, locking and secondary-list merging (parts 006, 029 and 023/Reporting). I want to describe a small measurement in a plain text file, load it into FOLDER/XRayData.db, and print each report's results. Then the report code can be exercised and checked on known inputs without the full application.

Today VerbsReports has one verb, reports-create. It calls MeasurementDb(folder, true), which builds an XRayDbContextFactory that creates the database from the compiled-in reference data and migrates it, and then hands back the factory for the measurement database. The class also carries its own _sqliteConfigured flag and UseSQLite method, which set XRayDbConfiguration once per process. The result is an empty database. Nothing writes measurement data into it and nothing reads reports out of it, so the report code cannot be driven from the host.

The creating verb is only useful as the first step of filling a database, so I am folding it into a fill command. That command creates the database and then reads a line-oriented text file with five record kinds: mineral, list, particle, grain and contact. The report factories read through the entity context, but the tables they need are not all made by the migrations in the repository. Those migrations end at 2021-02, and there is probably no SumSpectrumMetadata or ParticleCompositionProperty table, and no CompositionalRangeId column on Grains. Adding entity types for a test host would be a lot of churn. Writing plain SQL through the context's own DbConnection is simpler. It uses CREATE TABLE IF NOT EXISTS for the two tables, and a pragma_table_info check before the ALTER on Grains, so an already-present column is not added twice. The columns should follow what the classification's entities map, so the report queries find what they expect.

For reading, I want to go through the real loader path rather than re-querying tables myself. That path looks up the secondary list by name through ReportingDatabaseFactory, then builds a SecondaryReportFactoryFactory for the one tile set and that list. Its LiberationFactory, LockingFactory and SecondaryListResult give the three reports. Output should be sorted by entry name and formatted with the invariant culture, so runs are comparable. The shared SQLite setup should live in one place. VerbsDatabase probably already has a UseSQLite, and I'll call that instead of keeping a second copy, after checking that it is accessible from here.

There are several edge cases. Contacts with free surface need a partner grain, so "background" maps to Grain.BackgroundGrainId, and a row for that id is written once. The same name has to give the same Guid everywhere, so ids go through a dictionary. A mineral gets prefixed keys for its solid solution and range definition, and its bare name is the compositional range. A list name can appear on several lines, so the list row is inserted only the first time. Blank lines and lines starting with '#' are skipped. Anything else that is unrecognised should fail loudly with the offending line rather than being ignored. The connection the context hands over may not be open yet. When no list name is given, the report should use the ungrouped per-mineral list through SecondaryListId.DefaultNameForUngroupedSecondaryList, not a hard-coded string. The folder should go through Path.GetFullPath, because the factories are keyed on the path and a relative folder could otherwise diverge between creating and opening.

The liberation command also takes an optional bin count through NumHistogramBins, and it prints the bin edges so the percentages can be read. The locking command prints each entry's liberated, binary, ternary and complex split, and then the per-mineral associations, skipping null entries. The secondary-list command first lists every list with its groups and their minerals. It then prints, per particle, the merged grains with grain count, area and free-surface perimeter, and finally the total area and weight per entry.

A test should fill a tiny measurement with known geometry. One fully liberated particle and one binary particle with a known contact length would do. It should check that liberation puts weight in the expected bins, with each entry's percentages summing to 100. Locking should classify the binary particle correctly. A secondary list that groups two minerals should merge their grains into a single entry with summed area. Running fill on an existing folder is also worth pinning down.